On Linux, a Device that stops and then starts listening again on its localhost port can fail to bind while its closed connections linger in TIME_WAIT. Restarting must succeed, but a port already held by another listening process should still fail.

Today the listener is a TcpListener on 127.0.0.1 with ExclusiveAddressUse set to true. The comment says the aim is to raise Address In Use when another process already listens on the port. That option is a Windows notion, though. On Linux, the fix I settle on is SO_REUSEADDR, set through server.Server.SetSocketOption with ReuseAddress before Start. On Linux that option still refuses a second active listener, but it allows a rebind while old connections sit in TIME_WAIT. So it keeps the guard and removes the restart failure. I will rewrite the comment so it explains why the choice is platform-specific.

The file also stops importing renbevex.winservices and instead aliases EventCategory from ralneVex. I probably need to check that nothing else here depends on that namespace. A test should close a connection, restart the Device on the same port, and expect success. A second listener on a port that is already in use should still throw.